Player prefs do not survive between runs of the host program. A returning player's settings (grid, music, sound) and the costume they chose are lost when the program exits, so every launch behaves like a first launch. Unity writes PlayerPrefs on quit, and the game's start logic depends on finding earlier choices. The host should keep the prefs in the working directory between runs so a second run picks up what the first one set.

Right now Main builds a Host on Console.Out and feeds it Console.ReadLine lines until input ends. Nothing loads or saves PlayerPrefs, so whatever the game stores lives only in memory and is gone at exit. The test for a returning player can only fake this by seeding prefs through the Game helper. It never checks that a real first run leaves behind the state the second run reads. I want a run to load stored prefs, play commands, and write the prefs back when input ends, the way Unity saves on quit. I'll pull that into a method that takes a reader, a writer and a file path, and Main calls it with the console streams. That way a test can do two runs against a temp file.

The format is one line per key: its type, name and value. I split each line on spaces with a limit of three fields, so string values keep their spaces. Numbers go through the invariant culture both ways so a locale can't break a float. When loading, I call PlayerPrefs.DeleteAll first, so state left in memory from an earlier run in the same process doesn't leak in. A missing file means no prefs. Saving reads Engine.Prefs and maps int, float and anything else to "string". The test should run a first session that turns the settings off and picks the FB costume, then a second session from the same file. It should check that the second run prints "scene 0" then "scene 1" and that the settings and "FB" costume came back.